In the TestCheckListAttributeService set-active method, the record fetched before toggling its flag sits in a variable called `token`, which says nothing about what it holds. Sibling services have the same problem with names like `q`, `c` or `ogj`. The variable should be named after the entity so the code reads clearly.

The method looks up a CatTestCheckListAttribute by id within the current tenant (`x.Eid == _global.Eid`). It throws NotFound when nothing matches and otherwise calls `Active` with the id read back from the record. The logic is correct, but the local is called `token`. Someone reading it could easily assume it is an auth or cancellation token rather than the attribute record. The fix is a pure rename to `testCheckListAttribute`, the entity's name in camel case, which matches the convention I'm applying across the other services (`testCheckList`, `costing`, `senderMail`, `typePending`, and so on).

I keep the behaviour exactly as it is. The filter, the NotFound throw and passing the looked-up `Id` to `Active`, not the raw argument, all stay the same. The existing comment about the 404 still applies. I shouldn't fold in any logic change. Since nothing behavioural moves, no new test is needed. The existing tests for the not-found and other-tenant cases, and for toggling an existing record, should simply keep passing.